When an intro cutscene holds its last frame with time still paused, and the Ended listener tears the cutscene down at that moment, time never resumes and the game stays frozen. Ending the intro must leave time running normally. This should be covered by a test.

Today AnimatedCutsceneController sends Ended as soon as animationPlayTime reaches totalDuration. Only after that does it set waitingToResume from !removedStopTimeMod. The stop-time modifier is removed later, once the clock passes removePauseTimeOffset. If a listener to Ended destroys the cutscene, as the campaign flow probably does when the intro finishes, that later removal never runs, and Time.timeScale stays at 0. The cause is the order of events. I could make teardown also drop the time modifier, but the cutscene owns that modifier, so I'd rather hold Ended back. While the pause still holds, meaning the modifier is not yet removed and the play time is below totalDuration + removePauseTimeOffset, I set waitingToResume and skip the send. The branch that removes the modifier then sends Ended only if it was waiting. This keeps Ended to a single send per ending.

The test registers on the Loaded message to set removePauseTimeOffset to 0.5. It builds CampaignFlow with a two-entry tutorial sprint and runs 3 seconds' worth of frames. It then asserts that ExitFirstPitStop and IntroSequenceDone are heard in that order, and that Time.timeScale is 1.